The report smoke test only knows the ordinary reporting flow: the single selection screen with its category list, its criteria panel and its viewer. Multi-facility reports (type 17) use a different selection screen, criteria panel and viewer, so none of them can be checked. The test should also run at least one of them, "Task Completion Summary (facility group)", fill its criteria as a user would, build it and fail if it yields no rows. That way regressions in the facility-group reports are caught along with the others.

Today `Start` always hosts a `PanelSelectReport`, calls `Initialize(type)` on it, sets `cmbCategory` to "All", picks a row in `lstReport`, clicks `btnNext`, and then expects exactly one `PanelCriteria` on the host. `June2024` also takes a `PanelCriteria`. A type-17 report fails at the first step, because its selection screen is `PanelSelectReportMulti`, which has no category combo. After Next, its criteria panel is a `PanelCriteriaMulti`, so the `OfType<PanelCriteria>().Single()` lookup would throw as well. The viewer is a `PanelViewReportMulti`, not the `PanelViewReport` that the rest of the flow returns.

I'd rather not write a second, parallel `Start` for the multi path. I treat the selection and criteria panels as plain `Control`s and branch only where the two flows really differ. I find the multi selection panel's `Initialize` by reflection, since the two panels probably share no base type that declares it. The category step is skipped when `multi` is true. The criteria panel is whichever single child is a `PanelCriteria` or a `PanelCriteriaMulti`. `June2024` only reads the `htControls` hashtable through `Field`, so widening its parameter to `Control` costs nothing. It still needs a look whether `PanelCriteriaMulti` really has a field by that name. The list and button lookups (`lstReport`, `btnNext`, the `DisplayName` column) assume the multi screen uses the same field names, which I should confirm.

The shared filling steps should run unchanged on the multi panel: an empty combo gets its first entry, the episode searches get their results, and the dates move into June. The facility group is probably a combo, so the empty-list rule picks the first group. Task reports add a shift multi-select. If the user ticks nothing, every task is filtered out and the report has no rows. So for every `CtrlShiftMultiSelect` with no checked box, I tick all its boxes. A control that already has some shift ticked is left alone, so defaults that make sense are not overridden.

The multi viewer builds its report at once rather than in the normal viewer's steps. After clicking the criteria panel's `btnNext`, I look for a `PanelViewReportMulti`. I read `crystalReportViewer1.ReportSource` and require it to be a `ReportClass` with a nonzero `Rows` count. The failure message tells "no viewer" apart from "no rows", and an exception from Next is recorded with its message, just like the selection step. Like the file-mode path, this branch disposes the host and returns a null host and viewer, so the caller treats it as already checked. The doc comment should say so.

On ordering: the file-mode (DisplayMode 1) branch still comes first. A multi report made as a file would therefore be checked as a file, which seems right. The multi branch sits after it and before the ordinary viewer path, so non-multi reports still take the ordinary viewer path as before. "Not listed" handling is also shared, so a misspelled name on the multi screen gives the same message.

Finally, the test data gains the entry `17, "Task Completion Summary (facility group)"`. The test should pin down that choosing this report on the multi screen and running it with first-entry facility group, all shifts and June 2024 dates gives a built report with at least one row. The ordinary type-2 statements listed above it should still pass unchanged.